When the order quantity box is typed into and sent, and later emptied and sent again, the client can send a stale older number on Mono and leave the box blank. It should behave like .NET: an emptied box sends the last number used and shows it.

Today NumValue reads the box's text. A valid number is clamped to Minimum..Maximum and returned, but it is never stored. Text that is not a number returns box.Value. On Mono, Value can keep an older number after a typed key. So with the sequence 2, Tab, 3, the order goes out with 3 while Value probably still holds 2. If the box is then emptied, the send falls back to that stale Value, and the box stays blank. .NET's own validation would have stored 3 and shown it again. The fix is to make NumValue act like that validation: take the parsed number, or Value when the text is not a number, clamp it, store it with SetNum, and return box.Value. Then Value always holds the last number used, and the text shows it.

The existing test only sent an emptied box, so it could not catch this. I'll change it to set the text to "2", type "3", and send. Then I'll clear the box and send again. The test should check that the tip label ends with " 3", that the box text reads "3", and that the order count grows to five with three unfilled orders.